The login tests only cover a rare case: two registered users, one with a password, signed in by hand. The everyday case has no test. That case is the next start of a single user with no password, which should skip the login list and open 開始 directly. Before doing so it should copy the data folder into AutoBackup_Before in the backup folder, and the start screen should show the data folder path. That automatic backup is what protects users' data, so a regression there would go unnoticed. I want a test that pins this behaviour down.

The current test in LoginTests, SignInWithPassword, builds a second registry entry by hand. It sets Reg_Cnt to 2, resizes the Reg_* arrays and adds "taro" with the password "abc" encrypted through Crypt_Sub. It then calls the ListBox1_MouseUp and TextBox2_KeyUp handlers directly. It checks the "パスワード　エラー" message on a wrong password, and checks Reg_Current and Label4 on the right one. That exercises the password screen well. It says nothing about the path most users hit on every launch, or about the backup taken on the way in.

I am replacing it with NextStartOpensTheStartScreen. The test starts from Ui.FreshData, which is probably a single user without a password. It disposes 開始 and LoginForm1 so Ui.Forms hands out fresh instances, and sets Sw_FirstUse to False to act like a later start. Then it just shows LoginForm1 and pumps messages. There is no list selection and no password entry, so if 開始 is visible afterwards, the login form really did forward on its own.

The backup check is the subtle part. If AutoBackup_Before were left over from setup, an existence check would prove nothing. So the test deletes dev & "K2Kakeibo_BkUp/AutoBackup_Before" first and afterwards expects KakeiboDb/Kakeibo1.k2k under AutoBackup_Before/K2Kakeibo. A recursive Directory.Delete throws if the folder is missing, so I am relying on FreshData or the first-use start having already created it. I need to confirm that, or the test fails for the wrong reason. Label5 should read dev & "K2Kakeibo", which ties the start screen to the data folder actually in use.

The password flow loses its coverage in this class. I still need to check whether it is tested elsewhere before I drop it for good. The new test should pin three things: 開始 opens without any interaction, Label5 shows the data folder, and a fresh copy of the database file appears in the backup.